Under Mono, clicking the greyed-out down arrow on the last row of the main form's list can still reorder rows, when a disabled arrow should do nothing. The row order and the entries behind the rows must stay exactly as they were.

When an embedded control such as an end arrow is disabled, Mono passes the mouse press on to the list, but in the arrow's own client coordinates. The release arrives in the list's coordinates. ListViewEx therefore sees a press near its top-left corner and a release over the last row, and probably treats the pair as a drag that moves a row. I could try to translate the press by the arrow's location, but the list cannot tell which control forwarded the message. So I will override OnMouseDown and rebuild the event args from PointToClient(MousePosition), keeping the button, click count and delta. That gives the true pointer position whatever the source. I only do this when m_rows is set. Otherwise the event passes through untouched. Reading MousePosition at handling time rather than at message time is a small compromise, and it is acceptable for a click.

The test should reproduce what Mono does. It puts the cursor on the centre of the last down arrow, which the test reaches as Cell(form, 5, 4). WndProc is protected, so the test calls it through reflection with 0x0201 carrying the arrow-relative centre, then 0x0202 carrying the list-relative point. It then asserts that RowNames still equals DefaultNames and that the rows still match their entries.